The projectile/effect interaction code still dispatches buff movement on the old buff-type enumeration. The type definitions are being reorganised, so those references no longer match the buff type now carried in the buff table. The dash, knockback, pull, warp-to-slot and blink movements need to keep working and produce the same positions and rotations against the current buff type definitions. Otherwise the file will not build alongside the rest of the type-definition cleanup, or buffs will land in the wrong movement branch and characters will move incorrectly when hit.

In NcInteraction the switch on buffTable.TYPE picks a movement routine for the target. The ENGINE branch walks a curve chosen by EFFECT_VALUE_01 over HOLDING_TIME and ends at the accumulated position with the target's current rotation. KNOCK_BACK follows its own curve and takes the effect transform's rotation. ACTION_REACTION pulls the target along a curve. DROP_ATTACK puts the target at a fixed slot in front of the drop origin: 2 m ahead, 3 m ahead, then 1 m left or right, with index 3 and above sharing the right-hand spot. BACK_HIT places the target according to EFFECT_VALUE_02, tested against MOVE_REF_TYPE.MOVE_DIR. All of these labels come from TypeDefine.BUFF_TYPE, which the type-definition cleanup replaces. It probably leaves the buff table's TYPE field typed as the new DEFINE_BUFF_TYPE, so the old labels no longer fit.

I am relabelling each case by what its body does, not by how similar the names look. ENGINE becomes DASH, KNOCK_BACK becomes KNOCKBACK, ACTION_REACTION becomes PULLING_EFFECT, DROP_ATTACK becomes WARP and BACK_HIT becomes BLINK. The bodies stay as they are. I could cast the field back to the old enum, or keep BUFF_TYPE as an alias. Either way two parallel definitions would drift apart, and that defeats the cleanup the other files are doing, such as dropping ITEM_TYEP and replacing ANIM_STATE with eANIMATION_UPPER.NULL.

The real risk is the numeric values, not the compile. If DEFINE_BUFF_TYPE numbers these members differently from BUFF_TYPE, existing table rows may now pick a different case. I still need to check the table data, or the loader that fills TYPE, against the new values. I also need to confirm the new enum doesn't give any of these five behaviours a different meaning, for example that WARP really means the slot placement. MOVE_REF_TYPE now lives in its own file under the same TypeDefine namespace, so the BLINK branch's check on EFFECT_VALUE_02 should resolve unchanged. Every other use of BUFF_TYPE in the project still needs the same migration.

A test should build a buff table row for each of the five types and check that the computed pos and rot match what the old branches produced. That covers curve-based timing for dash, knockback and pull, slot indices 0 through 3 and one above 3 for warp, and both MOVE_REF_TYPE values for blink. A further check should confirm that any other buff type still falls outside these branches.